When a user clicks a recommendation, the feedback post carries the parameters of the most recent GetRecommendations call on that engine instance. It should carry the parameters of the request that produced the clicked item. Today, if an item from a Payroll request is clicked after a later Banking request, the feedback says Banking. That gives the recommendation service the wrong context.

Right now FPRecommendationEngine keeps the request body in a single field, postContent. Each GetRecommendations call overwrites it with the output of ConvertDictionaryToPostContent. PostFeedback reads this.postContent when it runs, and it runs on a BackgroundWorker thread. So the body it sends is whatever the last request left behind, not the one tied to the clicked item. Guarding the field with a lock would not help, because the problem is that the data is shared, not that access is unsynchronised. Instead I drop the field and make postContent a local in GetRecommendations. I pass it into ConvertToRecommendations so each built recommendation holds its own request body. PostFeedbackAsync and PostFeedback then take it as a parameter and capture it in the worker's lambda. I still need to check how the Recommendation's click path in the Consumer namespace calls back into the engine, since that probably has to carry the body as well.

The test should install a handler through SetPostToServiceHandler that records each uri and body. It then makes a Payroll request, then a Banking request, and clicks the first Payroll item. The feedback runs asynchronously, so the test takes the lock before OnClick and waits on it with a timeout, and the handler pulses under that same lock so the signal cannot be missed. The third recorded post must be the item's feedback url with Topic=Payroll.